The online race tests now reach the pre-race items page the way a real new player does, going through the novice races first. The novice races leave some items chosen, so the event starts with items nobody picked. Tests need a way to clear every chosen item on that page from the test side, so each event run starts from a known, empty choice.

The Player helper already walks a new player through the tutorial and the menus. Once the online tests go through the novice races instead of setting the novice flags directly, some items on the UILogicPropsMenu page start out chosen. I add a step on Player that undoes this the way a player would, by tapping each chosen slot. The page holds its tap targets in the "btn" field and the item widgets in "mBtnItem". A chosen item hides its "move/Arrow" sprite, so I treat a slot as chosen when that UISprite is disabled, and only then click the matching button. I avoid clicking every slot, because that would turn on the slots that are off.

I read "mBtnItem" again on each pass through the loop, in case the page changes its widgets after a click. I assume the two arrays line up index for index, and I still need to confirm that. ToEventItemsPage calls the step as its last action. A test should check that after this call no item is chosen and the event's cost or loadout shows no items.